The property loader tests repeat the same raw values in several files. The CSV plugin's GUID and the CSV header row are typed out by hand in more than one place, so any change to either means hunting down every copy. Two tests also cover the same situation: a source whose plugin cannot be found. One checks the source index in the error message, and the other checks that the plugin's name and id appear. I want one shared definition of those CSV values, and one test that checks everything about the missing-plugin message, with no loss of coverage.

Right now `ImportRulesTests` declares its own `kCsvId`, the CSV plugin GUID "41DC9DED-3DD3-4F46-89E2-BA08B660973B", and its own `kHeader`, the column row "Group,Sequence,StepId,Category,Lookup,Type,Dimensions,Value". The other test class writes the same GUID inline when it builds a disabled source. Every `TestHost.Source(...)` call that targets the CSV plugin relies on one of these copies. If they ever drift apart, a test could silently point at a plugin that doesn't exist.

The natural home for these values is `TestHost`, since every test already builds its sources through `TestHost.Sources` and `TestHost.Source`. I'll give it `CsvId` and `CsvHeader` and have both test classes use them. Then I'll drop the two private constants from `ImportRulesTests`. The other option is a separate constants class, but that adds a second place to look without any benefit. The host is already the shared fixture, and `kLocals` stays local because it describes this class's sequence locals only.

The duplication in the tests is more subtle. `ImportRulesTests` has a test with two enabled sources: a working CSV source with the Create action that would add `StationGlobals.Operator`, followed by a source whose plugin is "NoSuchFormat" with id "00000000-1111-2222-3333-444444444444". It checks for error code -17500, that the message contains "[1]", that `Operator` was not left behind, and that no `UIMsg_NewUndoStackItem` was posted. Separately, `SourceWhosePluginIsMissingNamesThePlugin` in the other class builds a single-source file using the same fake plugin. It checks the same code and that the message contains both the plugin name and the GUID. These are one scenario split across two files.

I'll fold the name and GUID checks into the two-source test. I'll read `Result.Error.Msg` once into a local and assert that it contains "[1]", "NoSuchFormat", and the GUID. Then I'll delete the standalone test. The merged version is actually stricter. It proves the message names the plugin even when the failing source is not the first one, and that the index it reports is the failing source's position, not zero. Everything the standalone test checked is still checked: the error code, the plugin name, and the id.

One edge to keep in mind: the assertions use Contains, not equality. That is deliberate, because the message probably comes from a localized resource string with the values substituted in, and I don't want to tie the test to its exact wording. The disabled-source test in the other class keeps its exact match against the `NO_SOURCE_CONFIGURED` resource. It only switches from the literal GUID to `TestHost.CsvId`, and its behaviour does not change.

Besides `TestHost` gaining the two members, I still need to check for any other test files that spell out the CSV GUID or header row, and point them at the shared values too. Afterwards, the merged test should still pin down four things for the missing-plugin case. The step reports -17500. The message identifies the failing source by index, plugin name, and id. The earlier source's effect is rolled back. Nothing is pushed onto the undo stack.